Splitting a long into four shorts with LongToShortShortShortShort and joining them back with ShortShortShortShortToLong does not round-trip. The split drops the top bit of every 16-bit part, and negative parts corrupt the join. Any four shorts, negative ones included, should survive a split and rejoin unchanged.

Today LongToShortShortShortShort masks each 16-bit slice with 0x7fff. That keeps only 15 bits, so every output is non-negative and the high bit of each slice is lost. The existing test SplitLongKeepsFifteenBits even asserts that behavior for -1L. On the other side, ShortShortShortShortToLong casts each short straight to long. A negative s1, s2 or s3 is sign-extended, so its upper ones get ORed over the higher slices. Both halves need fixing. I'll mask with 0xffff so the short cast keeps all 16 bits, negative values included. When joining, I'll cast s1, s2 and s3 through ushort before widening. The top part s can stay a signed cast, because shifting it by 48 pushes any extension out of the long.

The old fifteen-bit test has to go, since it pins the bug. I'll extend the round-trip test instead. Joining (1, -2, 3, -4) should give 0x0001FFFE0003FFFC, and splitting that should give back (1, -2, 3, -4). This covers negative values in the low slices, where sign extension used to do the damage.